When a player claims the reward for the very last mission set, the game raises an error instead of showing the "all missions complete" state, and later rounds may not play properly. Claiming the final set should credit its reward, show the completion panel, and leave normal play working. Claiming a set that has already been claimed should also give nothing, so rewards can't be paid twice.

After a claim, RootController logs a "MissionSetStarted" analytics event by reading MissionFactory.GetCurrentMissionSet().setId. Once Set1014 is claimed there is no next set, so that call most likely returns null and the dereference throws. That would stop the rest of the claim flow, including UpdateUI, and may leave later menu and round logic broken. I'll guard the logging so it runs only when a current set exists. I prefer that over inventing a placeholder "next" set, because a null current set is probably what tells the UI that every mission is done, which is what missionsComplete shows. Separately, Claim on a finished set should return 0. Whether it does today needs a look in the mission set code.

The new test starts a session and walks through every set. For each one it force-completes the missions and claims it, stopping at Set1014. It then completes that set's missions and claims through the real RootController.ClaimMissionReward click. It asserts that no error appears, that the main coins text reads 450, and that missionsComplete is active. It then plays a round through to game over, to prove play still works with no current set. I'll also add a second Claim to the existing claim test, expecting 0.